The report pages call their shared report utilities (building a data set from a DataTable, preparing the ReportViewer, writing errors to the response) through a class named ObtaRa. The name gives no hint of what the class does, so anyone reading or maintaining a report page has to go look it up. We want every report page, including the ULIP contribution report, to call these utilities through a name that says what it is for. Report behaviour must not change: same data sets, same data set names, same viewer setup, same error handling.

In the ULIP contribution report, both branches follow the same steps. The "D" branch, and the branch before it, run _q and _query through DB.ExecuteQuery. They wrap the results as the "ULIPCont" and "ORG_DATASET" data sets using ObtaRa.GetDataSet, set the image path, and build an RdlcReportModel with parameters. Then they call ObtaRa.PrepareReport(reportModelParams, ReportViewer1, null). The catch block logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The same ObtaRa calls appear in the payment approval, agent appointment letter, retakaful RI, periodic screening, unit reports and other report pages. So the problem is the unclear name at the call sites in the whole project, not one page.

I'm pointing every call site at ReportHelper and keeping the same method names and arguments. That includes the two-argument PrepareReport(rptData, this.ReportViewer1) overload used by the agent letter page. The other route the code suggests is to leave ObtaRa in place and route calls through it. I'm not doing that: it leaves two names for one thing, and the unclear one would keep spreading. This is a mechanical rename. Data set names, query execution, SetImagePath and LogHelper calls stay exactly as they are.

Other things have to line up with this. The helper class itself has to exist under the new name with the same signatures, including PrepareReport's optional third argument. I still need to search the rest of the project for leftover ObtaRa references, in pages not listed here and possibly in markup or config. The namespace has to resolve from each report's namespace; I'll check whether any file needs a using directive. There is no behaviour to pin down beyond what already exists. A build that compiles cleanly, plus a smoke run of one report in each branch (the "D" branch and the one before it), should confirm that the data sets still bind by name and that errors still reach the response.